Callers in other parts of the codebase refer to a reward record's card and its AP, CP and LP amounts by several different names. The reward type does not answer to those names, so such code fails to compile. The reward record should answer to all of them. The same goes for the card and deck names on the deck/cards container.

The reward class keeps a single `count` field, a `card` of type `account.tbl_card`, and `reward_type`/`reward_grade` bytes. Only `reward_num` currently gives an alias, a ref property over `count`. Other code expects the card under `m_card`, `cardTable` and `m_cardDeck`. It also expects per-currency amounts named `AP`, `CP`, `LP` and their `m_ap`/`m_cp`/`m_lp` variants. None of these exist yet.

I'll follow the `reward_num` pattern and add ref properties that return `ref card`. Writes through any alias then reach the same field, so no second copy of the state is created. The currency amounts are different. A record holds one count for one type, so each of `AP`, `CP` and `LP` is a read-only getter. It returns `count` when `reward_type` matches the cast of `EObjectType.AP`, `EObjectType.CP` or `EObjectType.LP`, and 0 otherwise. Adding separate fields instead could drift out of sync. The `m_` forms simply forward to these getters. The deck container gets the same treatment: `list_card` aliases `cards`, and `activeLineUp` and `card_deck` alias `deck`.

Tests should check three things. The AP/CP/LP getters return `count` only for the matching type and 0 for all other types. Assigning through `m_card` changes `card`. Writing through `list_card` changes `cards`, and writing through `card_deck` changes `deck`.